The two adapter Invoke methods in the CompilerGenerated namespace copy the handler and the argument into throwaway locals before coercing to GameObject and calling through. This makes simple forwarding code hard to read. Tidy them up while keeping behaviour exactly the same.

Each Invoke takes an object. If it is not already a GameObject, the method coerces it with RuntimeServices.Coerce to typeof(GameObject), then casts it and calls the stored handler. The first adapter wraps a GameObjectAction and the second a GameObjectCallback. Each copies this.handler into a local (action or callback) and copies obj into obj2. Neither copy adds anything. The type check already reads obj, and nothing else changes the field between the copy and the call.

I'll reassign the parameter obj in place and call this.handler directly. The type test and coercion path stay the same. A GameObject passes through untouched, and anything else goes through Coerce. I'm keeping the explicit cast because a failed coercion should still throw at the cast, as it does now. Adapt and the rest of each class should stay as they are. A test should pin down that a GameObject reaches the handler as the same instance and that a coercible non-GameObject still gets converted.